In BuildLeftArm, which builds the left hand that closes on the gun's front grip, two local names mislead. The FootGear singleton is held in a variable called "rig", yet it is the gear catalogue, not a skeleton rig. The gun's gripHalf value, scaled by k, is held in "slope", yet it is a half-width that sets where the thumb and the finger under the barrel sit and how wide the back of the hand reaches. Anyone tuning the hand has to work that out first. The names should say what the values are, and the built hand must look exactly as it does now.

Right now BuildLeftArm reads FootGear.I into "rig" and asks it for ArmFor(era, team). If that returns nothing, it falls back to a fresh FootGear.ArmLook. It then reads g.gripHalf, or 0.03 when there is no gun, multiplies by k and stores it in "slope". That value feeds three places. It sets the reach of the back-of-hand cube, as the larger of 0.09·k and twice the value plus 0.045·k. It pushes the thumb out to +value + 0.013·k in x and pushes the under-barrel finger to −value − 0.013·k. So it is a half-width of the grip and has nothing to do with a slope. "rig" suggests an animation rig, when it is really the gear singleton that other code also reaches through FootGear.I.

I'm renaming "rig" to "gear" and "slope" to "gripHalf", matching the Gun field it comes from. Nothing else changes: not the null checks, the fallback values, the offsets, the rotations or the scales. I considered reading g.gripHalf directly at each use. I rejected that because the null fallback and the k scaling would then be repeated three times, and one local holding the scaled value is cleaner. The new local shares its name with the field, but since it is always reached as g.gripHalf there is no shadowing trouble.

The same kind of cleanup is happening in nearby code: ArmFor's "red", the spawn sources in MakeBot, the trench Z and a squared distance. All of those are local renames too, so none of them changes anything another file uses. The change touches no public names, so no callers need updating. A test would only need to confirm the left-arm part positions and scales are identical before and after. That means checking them both with a gun and with a null gun, where the 0.05 drop, 0.03 half-width and 0.3 front-grip defaults apply.